The Wireshark_bis frame-analysis code builds with a string of compiler warnings about locals that are assigned and never read, and it has a few needless conversions and temporaries. Among them are a `Level` counter in the output parser, a `test` string in the protocol detection, and the captured process output that nobody reads. These warnings bury the ones that matter and make the code harder to follow. I want these spots cleaned up so the build is quieter and the code reads directly, with no change in behaviour.

Several spots create values that go nowhere. In the output-parsing routine, `Level` starts at 1 and is reset to 1 on each new frame, but nothing reads it. In the protocol-detection routine, `test` is only a way station: it is set to "HTTP" and passed to `setProtocol`, or set to `t.analyse[17].Nom` and then split. In the process-launch method, `output` holds `ReadToEnd()` and is never used. The parent lookup copies `m.parent` into `parent` just to return it. In the tree builder, `Level` goes through `Convert.ToInt32` when building `Current` and `Precedent`, which probably means `Level` is already an int on the analysis entries. I still need to check that type before I drop the conversion, because if it is a string the code stops compiling.

The fix is to inline or delete each one. The part that needs care is the process call. The comment says standard output is read to the end before `WaitForExit` so the redirected pipe cannot fill and block. So I keep the `ReadToEnd()` call and drop only the assignment, and the drain still happens. In the parent lookup I return `m.parent` directly. The outer `parent` variable may still be used for the not-found path further down, so I leave it alone unless the warning says otherwise. Passing "HTTP" as a literal and splitting `t.analyse[17].Nom` directly give the same values as before. The fixed indices and the out-of-range risk stay exactly as they are, because this is not the place to change them.

Nothing outside these methods should need to change. A test should confirm that the same sample output gives the same tree, the same protocol (HTTP and otherwise), and the same frame count. It should also check that launching the script still finishes when it writes a lot of output.